Three match behaviours need firmer coverage. A dead zombie's death pose should hold steady, not flicker while the body lingers. The dog spawner should stay until the last dog it produces has been killed, and that dog should not vanish on its own. A thrown grenade must explode and deal its damage exactly once, even when a long frame lands around the fuse time. Each matters because visuals, wave progress and player health go wrong otherwise.

The zombie test only waits 2.3 seconds after the kill and checks that the body is still there and then gone, so a death animation whose "dead" flag toggles frame to frame would pass. I will read the animator's "dead" bool once, step 30 single frames asserting it never changes, then wait 1.3 seconds and keep the existing presence and removal checks. The dog test currently treats the spawner as gone as soon as the first dog dies. I want it to also find the remaining "DogSpawner/Dog(Clone)", prove it survives a further second untouched, kill it by setting its Status hp to 0, and only then expect both the dog and the spawner to be gone. That pins down that the spawner's lifetime follows its last dog, not its first.

For the grenade, the risk is that explosion logic runs per frame on a timer, so a single long frame straddling the fuse could trigger damage twice. I place the player at (0, 1.5, 7), throw, wait 2.3 seconds, then force one 0.3-second frame, and assert the bomb clone is gone and Manager._hp is 70, the same value the existing gas test expects after one hit. The game code behind these behaviours probably needs a look alongside; the settings menu's sensitivity slider mapping is being corrected in the same pass with its own test.